Item rooms in the dungeon always spawn an ordinary chest. The randomised branches in the spawn code look meant to vary the result, but every path gives "Objects/Chest". Item rooms should sometimes hold the cursed chest, so players meet the risk it carries.

Right now SpawnElement in DungeonRoomItem draws Random.Range(0,2), which yields only 0 or 1. On 0 it instantiates "Objects/Chest". Otherwise it draws a second value _n, and both of its arms also instantiate "Objects/Chest". So the random draws pick nothing, and the comment says as much. The cursed chest prefab is already registered under Objects/ChestDamned, but no script loads it yet. Pointing the final else arm at "Objects/ChestDamned" is the smallest fix. It keeps the existing branch shape and gives the cursed chest the one-in-four path the comment will describe. I should check how _n is drawn, because the one-in-four figure only holds if it is also a fair 0-or-1 pick.

I will update the comment to match the new behaviour. I also need to check that InstantiateNPC resolves "Objects/ChestDamned" the same way it resolves the normal chest. The registry note saying no script loads it yet will then be stale and should be updated. A test should fix the random draws and assert that only that path spawns ChestDamned, while the other paths still spawn Chest.